The layout designer's code is hard to follow because of two names. In the mouse-up routine that picks controls inside the dragged selection band, the loop variable is called `abc`, which says nothing about what it holds. The property panel's text box for the Y coordinate is called `Y1`, while its siblings are simply `X`, `H` and `W`. This makes it easy to mistake the box for a second or alternate Y field. Both names should say plainly what they are, and the designer's selection, display and editing behaviour must not change.

The band-selection code walks `pagePanel.Controls` and handles each entry in one of three branches: `Label`, `PictureBox` or `DataGridView`. Each branch tests whether the control's right edge lies between `band.X` and `band.X + band.Width` plus the control's own width, and applies the same test to the bottom edge with `band.Y`, `band.Height` and the control's height. If the control passes, the branch draws a black outline one pixel outside it and adds it to `selectedlabels` (labels and grids) or `selectedpic` (pictures). It also sets `CouponD` from `GetDataFromObject` and sets `ObjectType`, except for a label whose Type has no case, which leaves `ObjectType` unchanged. A control that fails gets a white outline that erases any earlier one. Every one of these expressions names the loop variable `abc`, so the overlap arithmetic reads as a jumble of `abc.Location.X + abc.Width` terms.

Neither name causes a fault; both just make the code harder to read. `abc` is an opaque name for "the control being examined", and `Y1` breaks the pattern of the X/Y/H/W text boxes. The `1` suggests some other Y box exists, and as far as I can tell none does. I want `ctrl` for the loop variable and `Y` for the text box. The second change touches every place that reads or writes that box. In this file that is where the panel is filled from `CouponD.Y` after a band selection. Other files have the same four-line fill after drag and click handlers and in the per-`ObjectType` property loaders. Another file clears the four boxes, and the Y-edit handler checks `Y1.Text != ""` and runs `Convert.ToInt32` on it before it moves each selected label, grid or picture.

I am keeping this strictly mechanical. The three near-identical branches clearly invite merging into one overlap helper, and the comparisons could be rewritten in a simpler form. Either change would alter structure and risk altering behaviour, and this task is about names only. I will leave the logic exactly as it is, including which list each type goes into and the order in which `CouponD` and `ObjectType` are overwritten. The comments that spell out the overlap rule in terms of `abc.Width` and `abc.Height` need updating to the new name so that they still match the code.

Collisions are what could go wrong here. Inside the loop method I need to confirm that no other local or parameter is already called `ctrl`. For the text box, `Y` as a field name sits next to member accesses such as `CouponD.Y`, `band.Y` and `Location.Y`. Those are qualified and will not clash, but I should still check the form class for any existing member named `Y`. The designer-generated part of the form probably declares the field and sets its `Name` property to "Y1". That code, and any event handler wired by name such as a possible `Y1_TextChanged`, still needs a look so that the field, the designer and the handlers stay in step. A missed code reference would fail to compile, so the build will catch that, though not a stale "Y1" left in the `Name` string.

Since the Y box also feeds the move-by-Y path, the empty-text guard and the `Convert.ToInt32` validation have to keep referring to the same control. The try/catch that falls back from a `Label` cast to a `DataGridView` cast must still read its value from that box.

A test should fix the behaviour in place rather than the names. Take band X = 100, Width = 50 and a label at X = 140, Width = 30, with vertical positions that pass the same check. After mouse-up the label should still be in `selectedlabels` and the Y box should show `CouponD.Y`. Entering a number in the Y box should move every selected control to that Y. Leaving the box empty should move nothing, and clearing the selection should blank all four boxes.